When player 1 finishes a fight with the second knockdown finisher, the fight mode gets the first knockdown's notification. Anything a mode does specifically for the second knockdown never happens. A KNOCKDOWN2 finish should reach the fight mode as its own knockdown-2 event.

In LevelController, the switch on eFinishingMoves sends both KNOCKDOWN1 and KNOCKDOWN2 to CurrentInGameFightMode.Player1FinishingKnockDown1_FightMode. This looks like a copy-paste slip. The fight mode base probably exposes a separate Player1FinishingKnockDown2_FightMode, and the new wrangler mode overrides both. It happens to change to the same PLAYER1_RIP_OFF_QTE_FAIL state for each, so that mode would not show the bug. Any mode whose two overrides differ would. The fix is to call the knockdown-2 method in the KNOCKDOWN2 case. I don't want to merge the two cases, because the base class keeps them as separate hooks.

The file also needs its using switched from DBDefinitions to GalneLin, where the new fight modes live. I still need to check that nothing else here depended on DBDefinitions. A test should raise a KNOCKDOWN2 finish and assert that the mode's knockdown-2 handler runs and the knockdown-1 handler does not.